The play script's "click" can only reach the first debug-panel label with a given text. When several labels share the same text, such as repeated "Enable/Disable Logs" entries, the later ones cannot be clicked. Tests then have to set native state directly instead of driving the UI as a user would.

Right now, if no matching button exists, Click looks up the first entry in Host.GuiLabels whose trimmed text equals the name and passes that string to Host.ClickLabel. Duplicate labels are therefore unreachable. Passing the text also leaves Host unable to tell which one is meant, so ClickLabel probably needs to take the label's index instead, and its callers need a look. I'll accept a trailing " N" to mean the N-th label with that text. The exact full name is tried first, so a label that really ends in a number still matches as written, with N defaulting to 1. Only when nothing matches do I split at the last space and parse N. A failed parse leaves n at 0, and an N below 1 or past the match count falls through to the existing "no button or label" log line.

The test that sets OG.NativeHelper.LogEnabled directly can then click "Enable/Disable Logs 3". Tests should pin down exact matches, the N-th pick, and out-of-range N.